When an invoice's payments are saved, the tracking number entered for a payment (the "Peygiri" value) does not end up where it belongs. The saved payment rows come back with the tracking number missing or misplaced, and the bank, factor and user details beside it can be shifted as well. Invoice lists and printouts that read the Finance table then show wrong data. Saving a payment should store every field, including the tracking number, in its proper column, whether the payment row is newly written or rewritten.

Both places where a finance item is written build an OleDbCommand and add parameters in this order: price, description, type, bank id, bank name, factor type, factor id, user id, and only then @Peygiri. OleDb ignores parameter names and binds purely by position against the ? placeholders. So the order of the AddWithValue calls has to match the column order in the command text. The command text probably lists the tracking column right after the type. If so, every value from @BankID onward lands one slot too early, and the tracking number falls into the last slot. That fits the symptom of scrambled bank and factor data next to a lost tracking number.

I could rewrite the SQL so the tracking column comes last instead. But I still need to confirm where the command text puts it, and the readers of this table probably expect that layout. Moving the single AddWithValue call for @Peygiri to sit right after @Type in both blocks is the smallest fix. Every other call keeps its order. Item.FinanceID = ID is still set after ExecuteNonQuery, and the BuyFin3 cheque-list handling is not touched. I have to make the same move in both blocks, or one of the two save paths stays wrong.

A test should save an invoice with a cash payment and a bank payment that carry a tracking number, then read the Finance row back. It should check that the tracking number, bank id, bank name, factor type, factor id and user id each sit in their own column. It should run on both save paths, and once more with a cheque payment (BuyFin3) so the cheque list still links to the right FinanceID.